The backend handler fires RequestStarted for every request, but it fires RequestStopped only when a request succeeds. When a request errors or times out, anything that tracks in-flight requests through these two events is left unbalanced. RequestStopped should fire once for every request, whatever the outcome.

In both BackendHandler implementations, RequestStopped is raised inside the success branch. That is the branch where there is no error, the body is non-empty and the status is 200 or 201. A 204, an empty body, an error response or the timeout path all skip it, and the comments even document that it fires "only on success". Listeners pairing RequestStarted with RequestStopped therefore never see the close for a failed request. I will move the raise out of the branches so it runs after the timeout handling and before the callback. It then fires exactly once per request, whether the request succeeded, failed or timed out. I prefer that to adding a raise in each failure and timeout branch, which would duplicate code and be easy to miss in one place. The comments describing the old rule need updating to match.

The test should send a request that is bound to fail, to a route that does not exist, and wait for the callback. It should check that Success is false and that started and stopped each counted exactly one. That pins down both that the event fires on failure and that it is not raised twice. A timeout case is probably worth checking separately.